The forum profile page ("修改会员资料", /Forums/MyProfile.aspx) lets a member edit their signature and choose whether to show their email, but not their phone number. A member's stored phone should appear in the form and be saved when they edit it, so members can keep it current themselves.

Today the code-behind for MyProfile fills the user name from currUser and ShowEmail and tbSignature from currMember when the page loads. On save it copies back ShowEmail, MemberName and the trimmed signature, then calls currMember.Update(). The member's Phone is never shown and never written. So I need a tbPhone text box in the markup, filled from currMember.Phone on load and assigned back before Update(). I also have to check that the member object and its update path carry Phone through to the Phone column of Forums_Members. I'll take the phone text as typed rather than trimming it like the signature.

The existing profile test should pin this down both ways. For the page load, it seeds the member with phone 555 and asserts the page contains value="555". For the save, it posts tbPhone as 666 alongside the changed signature and expects Forums_Members.Phone to read "666" afterwards.